BuildingGenerationService has dead code that the compiler and IDE flag. A local receives the result of GenerateAndPlaceBuilding but is never read, and the Overpass fetch keeps a placeholder string only to return it at once. Building generation should behave exactly as before, without these warnings or clutter.

In the building loop, the GameObject returned by GenerateAndPlaceBuilding is assigned to buildingObject. Nothing later in the hunk reads it, so it only produces an unused-variable warning. I'll keep the awaited call as a bare statement so the building is still generated and placed. I'll leave the centre-index expression, the height lookup and the buildingsCount argument alone, since the comment about index [3,3] describes the centre index and they are not my concern here. If anything outside this hunk uses buildingObject, I need to check that before dropping it.

In the Overpass request method, jsonResponse is declared empty up front, filled on success, and returned straight away. Returning the awaited ReadAsStringAsync directly is equivalent, provided the failure branch never used that variable, which I still need to check. I'm doing the same tidy-up in GenerateTerrain, AssignMapToTile and CameraMovement. No behaviour changes, so the existing tests and a clean build with fewer warnings are enough.